Level 1.1 is built without its tutorial. No hint canvas appears, controls are not unlocked step by step, and the Practice makes perfect achievement can never be earned on the board. The generated level 1.1 scene should carry the tutorial, and it should run correctly on the first play.

Today the board builder fills the scene, calls RoundUi(), and for every level other than 1.1 goes on to add the camera preview. Level 1.1 gets nothing extra. Its path at x = 0 is reserved for the tutorial objects, but nothing puts them there. I'll call a separate Tutorial() builder only when level is "1.1". I place the call right after RoundUi() rather than earlier alongside the fill. The tutorial manager's Awake swaps in a control handler whose own Awake reads UiRoundScript.Instance, so the round canvas has to exist and wake first. The builder also looks up RoundCanvas by name.

The header comment should say that the trigger boxes sit above tiles z = 1 to 4 and the practice trigger above the start. That way nobody later routes a hazard or bullet across x = 0. Tests should play level 1.1 from the menus. They should check that each hint appears and that controls unlock in turn. They should also check that the last step unlocks the achievement and turns the tutorial option off.